The stock fixed-data report page checks view rights through a small one-member enum declared beside the form class. It exists only to hold the right number 2 and has an unclear name. I want that permission check simplified without changing who can open the page. Users holding that right should still get the report, and everyone else should still go to the main page.

In Page_Load, the guard first calls FormKontrol for the session and then calls HakKontrol on the session's Sirket. It passes (int)DALRARO_MODULNO, (int)Ebitki.EBDialogs and haKararli. Ebitki is an internal enum in the NetStokSabitRapor namespace whose only member, EBDialogs, equals 2, the right number the menu uses for this page. The enum adds a type and casts but explains little, and its name doesn't match anything else. I will pass 2 directly, keeping the access rule identical, and delete the enum. I will also drop the (int) cast on DALRARO_MODULNO. That assumes the constant already has the type HakKontrol expects, which the build has to confirm. Because the enum is internal to the assembly, I still need to search the project for other uses of Ebitki before removing it.

Along the same lines, the report-init methods get clearer local names. In the cari report these locals are still called StokSabitRapor and NetRSStokSabit, which is misleading. A test should confirm that a user with right 2 in the module still sees the report, and that a user without it, or with a session missing from Application["Users"], is still sent away.